Several methods in the enemy base class use terse or misleading local variable names. There is `e` for the other enemy in the trigger handler, `name` for a string prefix in `CheckCurrentState`, `t` for the player's position in `State_Chase`, and `dis`/`posi` in both `Wander_Main` overloads, where `dis` reads like "distance" but actually holds the agent's destination. These names make the arrival check and the other logic harder to read and easy to misread. The locals should get descriptive names so the intent is clear at a glance, and the behaviour should not change at all.

The enemy base class has a handful of locals whose names hide what they hold. In the trigger handler, `e` is the `EnemyBase` of the other collider, and it is passed with `this` to `EnemyManager.Instance.StageEnemy`. In `CheckCurrentState`, the local `name` holds "State_" and is checked against `state.Method.Name` with `StartsWith`. That is confusing because the check sits right next to a member called `Name`, and the value is really a prefix. `State_Chase` copies the player's position into `t` and uses its x and z for the agent destination, with y set to zero.

The worst case is in the two `Wander_Main` overloads. `dis` is the agent's destination projected onto the xz plane, and `posi` is the agent's current horizontal position. Their difference is compared as a squared magnitude against 5000f. Anyone who reads `dis` as "distance" could get that test wrong, so here naming matters most.

I'm only renaming locals: `otherEnemy`, `prefix`, `playerPosition`, `destination` and `position`. I'm not pulling the repeated xz projection out into a helper or merging the two `Wander_Main` overloads, even though the duplication invites it. That would be a structural change with its own risks, and the aim here is readability with identical behaviour. The 5000f threshold and the `isArrived` guard stay as they are. I also have to make sure the new names don't shadow anything. `position` and `destination` are locals inside methods of a class that derives from `CharacterBase`. If a base class exposes a member with one of those names, the local would silently hide it inside those methods. I need to check for that, but all uses inside the methods refer to the local, so the meaning stays the same either way. `prefix` no longer clashes in the reader's mind with `Method.Name`.

Because these are purely local renames, no other file needs to change. No test should see a difference. Existing behaviour should hold: staging happens when two active enemies touch, chase targets the player's xz position, and arrival fires once when the squared horizontal distance falls under the threshold. Compiling cleanly and getting the same results from those paths is what matters.